Some callback registrations wrap a method in an explicit delegate constructor when they could pass the method group directly. Examples are the tween completion handler in the bomber weapon's jump and the listeners in the upgrade view. The noise makes these lines harder to read. Callbacks should be passed plainly, and behaviour must stay exactly the same.

Right now the bomber's jump chains a DOJump tween whose OnComplete gets `new TweenCallback(this.NextJump)`. The upgrade view does the same thing when it wraps PageScrollChange, OnClickPowerUpBtn and OnClickUpgradeAndFindBtn in UnityAction constructors. C# converts a method group to the expected delegate type on its own, so each wrapper only adds clutter. Passing `this.NextJump` directly gives the same delegate. The tween still completes into NextJump, the ease is still Linear, and countJump is still incremented after the tween is assigned to moveWeapon.

I'm not changing any logic, including the shrinking of force, distance and time or the rule that NextJump ends the bomb once the count reaches 3. The one risk is overload ambiguity. That only arises if OnComplete or AddListener accepted more than one compatible delegate type, and here each takes a single delegate type, so the plain method group compiles cleanly. There is nothing new to test. The existing bounce sequence and button and scroll handlers should keep behaving exactly as before.